In CreateNewOrder, the local list holding the names of the orders already in the pattern collection is named just "list", which says nothing about what it contains. Rename it so the method reads clearly, with no change in behavior.

Right now CreateNewOrder projects patternCollection.Orders to their Name values into a variable called "list". It then passes that to CreateUniqueName, together with the localized "RegionManagement_Column_Order" text, so the new order gets a name that doesn't clash. The generic name hides why the collection exists. A reader has to trace it into CreateUniqueName to see that it is the set of names to avoid. Calling it existingOrderNames makes that intent obvious at the call site.

This is a pure rename of a local variable. It has only the one use in this method, so nothing outside it needs to change. I'm keeping the ToList materialization and the call order exactly as they are, so the uniqueness logic, order creation and InitNewCreatedOrder behave the same. I could restructure further, for example by inlining the projection into the call. That would mix a readability fix with a structural change, so I'm not doing it. Existing tests for unique order naming should pass unchanged, and no new test is needed.